When "Read Device Info" is used on a Spectrum programmer that has no session record yet, the device info shown is incomplete: for a multi-load part, the VIN usage figures ("Usage Info" and "Remaining Credits") are not read, although the same programmer shows them once a session exists. The no-session case should still report the programmer's serial and show the last read VIN as NA. Its VIN usage should be reported exactly as it is when a session record exists. This matters because a fresh programmer is the one whose remaining credits a user most needs to check.

In the ME20/Spectrum loop, lME20UpdateProcessLoop, the no-session branch of the device read fills lME20ProgarmmerInfo with empty defaults: PreloadTypes becomes an empty array, DeviceErrors an empty array, and Counter "0". It then carries on to display. That branch never reads the VIN usage manifest, so a multi-load programmer without a session record shows up without its usage and credit counts. The path that finds a session record probably does read that data, since the current test, which always writes session files 0001.ses and 0002.ses, already expects "Usage Info: 3" and "Remaining Credits: 7".

The fix is to call ReadVinUsageManifestFromDevice in the no-session branch, guarded by IsMultiLoadPart, right after the defaults are set. I could move the manifest read out of both branches into one shared place after them. But the session branch may depend on ordering I haven't traced yet. Adding the guarded call where the defaults are filled in is the smallest change, and it mirrors what the session case is expected to produce. The IsMultiLoadPart guard matters because single-load parts have no VIN usage manifest to read.

I still need to check whether the display code copes with the empty defaults. It should report "Last Read VIN: NA" when no session was read, and it must not print stale VIN, calibration or DTC text. Counter "0" and the empty arrays should keep that part of the display harmless.

For the test, I'll turn ReadDeviceInfo_OfASpectrumProgrammer_ShowsItThroughTheMe20Loop into a theory over WithSessionRecord and write the session files only when it is true. In both cases the test should pin down one device-info entry carrying serial 1234567, the usage and credit values, and "Last Connected to Serial Number 1234567". With a session record it should also expect the VIN 1G1YY22G965100002, 12612345, and "P0300: Random misfire". Without one it should expect the VIN shown as NA.